When I set a new IP address on the module, the address goes out exactly as typed, so "192.168.1.77" is sent as-is. The module expects every part written with three digits ("192.168.001.077"), so a short form does not work as intended. The checked IP should come back in that three-digit form, and the saved search address should still be what the user typed.

Today `XPORTFind.CheckIPEingabe` trims the input and splits it on dots. It rejects empty parts, parts longer than three characters, anything `NumberStyles.None` cannot parse, and values above 255. When the input is valid it returns the trimmed string unchanged. That string is what ends up in the K1349 command, so short parts reach the module unpadded. I'll parse the four parts into an int array and, if all are valid, return them formatted with `{0:000}` each. That pads every part to three digits and also evens out inputs like "010". The loop can stop at the first bad part. Inputs with three parts or a value of 256 still return "NOIP" and still show the message once each.

The address form also uses this method. It currently overwrites the stored `UCSuche.ADRESSE` with the checked result. With the new padded output it would store "192.168.020.051". That is probably not what the connection code wants, and it is not what the user typed. So there I only use the check to reject input and keep the trimmed text. The tests should assert the padded return value for " 192.168.20.51 " and expect `Hex("192.168.001.077.08")` in the simulator log after clicking bIPAddr. I'll trim that test to the button path and drop the debug-menu part.